When a batch's faculty changes partway through, looking up the faculty for a class date returns the first faculty ever assigned rather than the one teaching on that date. Class records and anything built on them then credit the wrong instructor. It should return the assignment in effect on that date.

GetFacultyByBatch filters BatchFaculty rows to the given batchId with ClassStartDate on or before classDate. It then orders ascending by ClassStartDate and takes the first. With several assignments over a batch's life, this always yields the earliest one that has started, the original faculty, even after a replacement has taken over. The comment even documents "earliest", which is the wrong intent. The assignment in effect on a date is the most recent one that has started by then. So I keep the same filter and flip the sort to descending before FirstOrDefault. The null result when nothing has started by classDate stays as it is, and I rewrite the comment to match.

Edge cases: two rows with the same ClassStartDate still have no tiebreaker, so which one wins is probably down to the database. An assignment starting exactly on classDate counts, because the comparison is <=. A test should set up a batch with faculty A from one date and faculty B from a later date. It should check that a class before B's start gets A, a class on or after B's start gets B, and a class before A's start gets null. Callers of GetFacultyByBatch still need a look in case any of them rely on getting the earliest assignment.